The editor inspectors refer to eye movement and blinking modes by names that no longer match the enums they use. The eye movement enums have settled on Bones, BlendShapes and BonesAndBlendShapes, and blinking on Bones and BlendShapes. This inspector still uses the older spellings Bone, Blendshape and BoneAndBlendshape, so it falls out of step with the other editor files that share these enums. Update it to the current names so the SDK editor compiles and each mode keeps drawing its own settings and help text.

This inspector switches on eyeMovement.EyeMovType with cases for EyeMovementType.Bone, Blendshape and BoneAndBlendshape. It also checks eyeMovement.BlinkType against BlinkingType.Bone and BlinkingType.Blendshape. Those checks decide whether the bone-blinking info box is shown, whether the blend-shape blinking section is drawn, and whether the eye skinned mesh is auto-assigned when the blink type changes. The other editor partials are moving to one naming scheme: EyeMovementType.Bones, BlendShapes and BonesAndBlendShapes, and BlinkingType.Bones and BlendShapes. Once the enums use those names, these references will probably no longer resolve, so this file has to follow.

The fix is a plain rename of the enum members at each use. I keep every branch body as it is. Bones still draws eye bones, gaze angles and gaze testing. BlendShapes still draws gaze testing only when DrawGazeBlendShapesSettings returns true. BonesAndBlendShapes still draws the bone settings first. The blink-change path still calls ResetEyeMovementTest before checking for BlendShapes. I could add conversion helpers or aliases for the old names, but with every caller moving to the new names that only adds indirection. One risk remains: if these are serialized Unity enums, renaming a member keeps its underlying integer value if the declaration order stays the same. The enum declarations and any saved assets still need a look.

Every other use of these enum members in the project also needs updating; some of that work is probably in files I haven't opened yet. A useful check is an editor test that sets each EyeMovType and BlinkType value and confirms the right sections draw. It should also confirm that switching BlinkType to BlendShapes triggers AutoAssignEyeSkinnedMesh.